The editor is gaining cut/copy/paste and swapping parts for their textured versions, and the studio part converter should create its sub- and body-group names through the part editor. These callers only need the common case of naming, replacing and moving parts, yet today they must spell out every argument each time.

Right now NewCustomFileName needs a suffix, ReplacePart needs registerUndo, and TranslateSelectingParts needs registerUndo, even when callers always pass the same value. The new callers keep repeating those values: plain names with no suffix, replacements that should be undoable, and moves during a drag that should not each add an undo step. Only withPrevious on ReplacePart has a default today. I give suffix a default of "", ReplacePart's registerUndo a default of true, and TranslateSelectingParts' registerUndo a default of false. The converter moves from SelteRo.Instance to BLPartEditor.Instance for the "_sub" and "_body" names, still passing the suffix.

I prefer optional parameters to extra overloads. They keep one body per method, and C# accepts them here because each default parameter comes after the required ones. Existing callers pass every argument, so their behaviour does not change. A test should check that leaving out each argument gives the same result as passing its default: an empty suffix reaches LoadedPEFile.NewCustomFileName as "", a replacement records an ActionReplaceParts, and a translation records no undo step.